The Combo mission's description reads awkwardly. With its first-level target of 1 it comes out as "Sink 2 boats with one stone 1 times", and the sentence is long for a mission label. It should read correctly and compactly for every target count.

The Combo mission is set up with the description "Sink 2 boats with one stone @ times". The @ is probably replaced with the level's value from targetNumCombosForLevel, which runs 1, 2, 3, 5, 8. That gives "1 times" at the first level. The sentence also puts a fixed "2" and a variable count side by side, so it is easy to misread. I could add plural handling, but the other missions seem to share the same plain @ substitution. Adding special grammar logic for one mission is heavier than rewording it. So I am switching to a label form, "Two-boat throws: @", where the number stands alone and needs no noun agreement.

I still need to check that the substitution copes with @ as the last character, and that nothing matches on the old text, such as a localisation key or a test. A test should build the description for each level's target and check that it shows just the number after the colon.